The ticket voucher model only carries the common audit columns, such as ModifyBy, ModifyDay and Remark. It has nothing that describes a voucher itself. Screens and services that manage vouchers cannot read or save the voucher's name, the ticket and ticket type it belongs to, its validity window, its numbering scheme (prefix, suffix, number length, start and end numbers, random count, invalid numbers), or its verification and active state. List views also need the ticket name and the ticket type name beside each voucher without extra lookups. The model should expose all of this with sensible empty defaults.

Today TKTicketVoucherInfo is mapped to TK_TicketVoucher through the DBInfo attribute. Its constructor sets only the shared fields, such as ModifyBy, ModifyDay and Remark, and then calls InitData. InitData has an empty body, so the class has no joined fields. Every column that makes a row a voucher is missing from the class. The mapper is attribute-driven, so anything without a Field attribute cannot be read or written through this model.

I add each voucher column as a property with a Field attribute that gives the SQL type and length. RandNum, StartNo, EndNo and NoLen are int with length 4. PreFix, SufFix, VoucherName, VerifyBy and InvalidNo are nvarchar with length 50. Ticket and TicketType are uniqueidentifier with length 16 and typed Guid? because the references can be empty. StartDay, EndDay and VerifyDay are datetime with length 8 and typed DateTime?. IsVerify and IsActive are stored as char 1 but exposed as bool. That bool mapping depends on the mapper converting the char flag, which the other models in this change also rely on. It still needs a look in the mapper itself.

For the display names, I follow the pattern the sibling models in the same change use. TKTicketVoucherDetailInfo, TRTrainSignInfo and GLSMSDataInfo all declare LinkTable joins with the last argument set to true. They expose the joined columns through LinkField and reset those columns in InitData. Here that means joining TK_Ticket on TK_TicketVoucher.Ticket = TK_Ticket.SysID and TK_TicketType on TK_TicketVoucher.TicketType = TK_TicketType.SysID. TicketName and TicketTypeName then come from those joins. I could resolve the names in the service layer instead, but that would break the convention and add a query per row in list views. Letting the mapper build the join keeps it to one statement.

The joins need care because Ticket and TicketType are nullable. A voucher with no ticket still has to come back from a query, so the join must not drop it. The true flag is probably what marks the join as outer, since every nullable reference in the sibling models uses it. I still need to confirm that in the LinkTable definition. Whatever the join returns, the constructor gives the link fields "" through InitData, so a freshly constructed object never carries null display names.

Every new scalar gets an explicit default in the constructor. Strings get "", ints get 0, bools get false, and the nullable Guids and dates get null. This matches how the existing audit fields are initialised. Callers that build a new voucher and save it then write predictable values rather than relying on CLR defaults. This matters most for the strings, which would otherwise be null. Other code will need updating as well. TKTicketVoucherDetailInfo links to TK_TicketVoucher to read VoucherName, so that column must exist in the table with that exact name. The database schema for TK_TicketVoucher probably needs these columns too, if it does not already have them. Any DAL or UI code that lists vouchers can then bind the new properties.

A test should construct TKTicketVoucherInfo and check every default. It should then round-trip a voucher through the data layer, including the two bool flags and the nullable dates. It should also query one voucher with Ticket and TicketType set and confirm that TicketName and TicketTypeName are filled. Finally, it should query one voucher with both references null, confirm the row is still returned, and check what the mapper gives for the two name fields.